Rockets very occasionally throw an index-out-of-range error when they pick a tint colour or an explosion prefab, so a launch fails. Every rocket should reliably get a valid colour and explosion, with each entry in the colour and explosion lists equally likely.

In Start, the rocket picks its tint from colors and later its explosion from explosions by casting Random.value times the array length to an int. Unity's Random.value can return exactly 1.0. When it does, the index equals Length and the lookup runs past the end. That is rare but real, and it kills the coroutine before the explosion spawns.

I could clamp the product or multiply by something just under 1. The cleaner choice is the int overload of Random.Range(0, Length). Its upper bound is exclusive, so every index from 0 to Length-1 comes out evenly and no off-by-one math is needed. Empty arrays still fail, because Range(0, 0) returns 0. The existing comment already says colors and explosions must not be empty, so that assumption stays. Explosion uses the same float-times-length pattern for explosionColors and should change the same way. Other weighted or random picks in the project probably deserve a look too.

A test should check that the chosen indices always stay within bounds and that the last element can actually be chosen.